The device properties view does not build against the current device library. The hardware-state flags, the external periphery and driver status values, the operation mode fallback and the location refresh request all use names the library no longer offers, and several imports point at things this file does not use. When the program runs under Mono, the bound fields on this control also show raw, unformatted values. The view should build again, report hardware failures, failed drivers and location refreshes as before, and show properly formatted values under Mono as well as on .NET.

Today `GetDeviceStateText` tests `DeviceStates` bits named `FailureRTC`, `FailureGPS`, `FailureSensor`, `TemperatureExceeded` and `PeripheryHardwareFailure`, and compares against `Normal`. The periphery message code looks for `ExtPeripheryHwStatus.EvgBus` and collects drivers whose status is `Dali2EvgStatus.OutOfOperation`. The operation mode fallback is `OperationModes.Invalid`. After a GPS change, the refresh asks for `DeviceLocationDependentData`. None of these names exist in the library as it now stands, so I map each one to its current counterpart: `RTCHardwareFailure`, `GPSHardwareFailure`, `TempSensorFailure`, `TempHighWarning`, `PeripheralHWFailure`, `OK`, `EvgCommunicationFailure`, `Failure` and `Unknown`. The meaning stays one-to-one, and each bit keeps the same `Strings` text it had.

The location refresh no longer has a combined flag, so I request `BridaLio.DeviceProperties.GPS | BridaLio.DeviceProperties.Timezone` on top of `slControlDevice.AutoLoadDeviceProperties`. Both are needed because the time zone depends on position. Asking only for GPS would leave the time zone stale after the position changes.

In the EVG failure code, the failed indexes are `evg.Index`, and the missing-channel indexes come from a `KeyValuePair<OperationModes, int>`. These probably get joined further down. The library's `Index` is probably no longer an `int`, so I cast it to `int` in the first `Select` to keep both sequences the same type. The comparison `evg.Index == modePair.Value` inside the `Any` stays as it is, which needs a quick check that it still compiles. The rest of the logic is unchanged: index 0 is the main channel, the extra channels follow in order, and an active channel with no driver entry counts as failed.

For the imports, I swap `using static BridaLio.DeviceCapabilities` for `using static BridaLio.slControlDevice`. The nested types used unqualified here probably live there now, which I'll confirm at the compiler. `iLightUIHelper.Resources`, the `Res` alias, the GMap markers namespace, the static imports of `slStreetlamp` and `LicenseHandler`, `AngleSpaceControl` and `SLedConfigurator.Diagnostics` seem to have no uses in this file, so they go rather than be kept compiling for nothing.

The Mono issue is that its `Binding` ignores the `formattingEnabled` argument of its constructor. Every binding the designer creates with formatting on therefore ends up with it off. Editing each binding in the designer file would be undone the next time the designer regenerates it. A custom `Binding` subclass would also mean touching generated code. Instead, right after `InitializeComponent`, I walk the control tree recursively and set `FormattingEnabled = true` on every binding of the controls it contains. The walk has to recurse because many fields sit inside panels and group boxes. On .NET the flag is already set, so this does nothing there, and it is equally harmless when the designer builds the control. The walk only reaches bindings that exist when the constructor runs. Any binding added later would need the same treatment, and that is worth checking.

Tests should cover the state text and the bindings. Each `DeviceStates` flag should give its own failure line. `OK` should give an empty string. A bit that none of the checks covers should give the unknown-failure text instead of a blank. The EVG message should list drivers in `Failure` state plus active channels that have no driver entry, including index 0. After construction, a binding on a nested control should report `FormattingEnabled` as true under Mono.